Each test project hosts its own copy of the local collaboration service, each a bit different. The browser tests have a private one, the proxy tests carry a hand-written stub, and the Office tests count calls their own way. The fake also writes its port into the user's persistent configuration. We want one shared fake service that every test project can use. It should answer and record calls the same way everywhere, and it should leave the user's own port record untouched.

Today the browser tests reach an internal `CollaborationService` in their own namespace through a lazy `Instance` property. On first use it picks a free loopback port and calls `UpdateHttpServerPort`, which probably persists the port for the user; the Microsoft.Win32 import it used hints at the registry. Meanwhile `ProxyTests` defines a private `Service` stub that answers fixed values and disposes its own host, and the Office tests call a different `CallCount`/`CallAfter` shape. I'm moving the service into a shared test namespace, `Shared.Tests`, as a public class. A static constructor takes the free port and sets `ServicePort` on this process's configuration only, so parallel runs and other programs keep their own record. The endpoint sits under "/ws/" as the real WCF server has it. I'm also adding a `ContactAnswer` hook and making `Start` public, so a test can host and close a fresh service when it needs one.

Because the old `Instance` name now reads oddly next to a public `Start` that makes new hosts, the lazily hosted singleton becomes `Running`. In this browser test file that means importing `Shared.Tests` and switching every `Instance` use to `Running`: setting `UrlDataAnswer` in `Open`, polling `Calls` and `Called` in `WaitFor`, and the panel-poll test that reads `CallCount("GetBrowserSettingsPanelStatus")`. The call-recording format ("Operation args") stays. The existing tests should still pin down that the add-in reaches the shared host and that the panel poll stops after the closing status.